Two UI tests in this test class each carry their own copy of the same steps. One set of steps assigns orders on the phone-order list to a deliverer. The other selects an order on the collecting form, types an amount into the cash or credit box and presses "Tahsil Et". The row lookup by phone number in particular is long and repeated. This makes the tests hard to read, and every new collection test would need the same steps copied in again. I want these steps written once and shared, with the tests checking exactly what they check now.

Right now WithoutTheRegisterOptionTheCollectionIsRecordedOnItsOrder and the test after it both drive the UI step by step. On the PhoneOrderView they pull out the private "siparisGrid" DataGridView and set "paketciCombo" to the deliverer. For each order they find the row whose "PhoneNumber" cell matches, make its first cell current and click "Paketçi Ata". Inside the CollectingView callback they do something similar. They find the row in that form's "siparisGrid", set a TextBox ("nakitText" or "krediText") to "130" and click "Tahsil Et". The second test already loops over two phone numbers for the assignment, and it repeats the whole collect sequence once per order with a different box.

Nothing here is broken. The problem is noise and duplication. The row lookup expression, Rows.Cast<DataGridViewRow>().First(...), hides what each test is really about behind mechanics. Any future test for a register option, split payments and so on would copy it a third time. If a control name or the lookup ever changes, every copy has to change with it.

I'll add two private static helpers next to the existing ones like field, click and whenShown. The first takes the list, the deliverer and params string[] phones. It sets the combo once and then loops over the phones to select and assign each one, which matches the current loop exactly. With params, the single-order test can pass one phone and the two-order test can pass both. The second helper takes the collecting form, a phone, the name of the box and the amount, and does the select, type and click. Taking the box name as a string follows how field already works, and it lets one helper cover both cash and credit. Separate cash and credit helpers would be the other option, but they would be nearly identical. I'm leaving out choosing the deliverer in "paketciList" on purpose. It happens once per form and not once per order, so it stays in each callback.

I need to keep the order of actions exactly as it is. The combo is set before any row is selected. In the collect helper the row is made current before the amount is typed, and the amount is typed before the click. The view may reset the text boxes when the current row changes, so typing first could lose the amount. The second test must also still collect order 3 in cash before order 4 in credit, because the totals it reads afterwards depend on both collections having happened in that order on the same form. First() still throws if a phone is missing, and that stays fine for a test helper.

Nothing outside this test file needs to change. The names siparisGrid, paketciCombo, nakitText, krediText and the button captions stay exactly as they are now, just moved into the helpers. Later tests will probably pick up the helpers, but I'm only touching these two tests now.

Success means the assertions in both tests stay untouched and behave the same. The first test still reads the answer from "mesajLabel" and the header id. The second still reads "toplamlar" as CollectTotals. If both still pass after the refactor, the helpers reproduce the old steps faithfully.